While label loading finishes, the cache is still being written after IsLoading already reports false. So a caller that waits on loading or checks IsLoading can go on before the cache file is saved. Loading should count as finished only once the cache has been saved.

Right now the completion delegate passed to EnumerateLabelsTask sets IsOK, clears loadingFlag and sets LoadingTask to null. It then runs loadingEndCallback, and only after that calls Save(). The comment admits it: IsLoading is false while the cache is being written. So anything that polls IsLoading, or relies on the end callback, can act while Save is still running. That can mean reading or overwriting a half-written cache, or shutting down before it is on disk. I'll move Save() before the line that nulls LoadingTask and before the callback, and fix the comment to match. I'm not moving the IsOK and loadingFlag assignments. Whether IsLoading is built on LoadingTask probably needs a check, but the comment suggests so.

Moving things around this way does not fix a race that LoadingWait already has. It reads LoadingTask twice, and the property can become null between the null check and Wait(). I'll copy it into a local first. A test should check that IsLoading is still true during Save, and that LoadingWait returns only after the cache is written.